Columns that actually hold true values are being dropped when empty columns are pruned from the table. Boolean cells turn into text as "True", and that never matches the lowercase check. Any column with at least one true value, whatever its capitalisation, should be kept. The timestamp column should stay kept as it is now.

The pruning loop walks every column of `table`. It skips the one whose name matches `ResourceStrings.GetString(-103259646)`, which is the timestamp column that is always kept. Every other column is kept only if some row's `row[column].ToString()` equals "true" exactly. A .NET bool converts to text as "True", so a column of real booleans never matches and gets added to `columnsToRemove` even when it holds true values. I could switch to type-checking the cell as a bool, but the check currently works on text, and some columns may hold string values. Comparing with `StringComparison.OrdinalIgnoreCase` covers both the bool "True" and a string "true" without changing anything else.

An empty table still removes every column except the timestamp, and values like DBNull still count as not-true. The comment above the loop should say the match now ignores case. A test should keep a bool column that has one true row, keep a string "TRUE" column, and drop an all-false column.